Several business-logic classes carry casts that add nothing: report-element lookups wrap an already-converted integer id in a long cast before passing it to the entity Fetch methods, and nearby code does the same with other lookups, page sizes and the database context. The casts make the calls harder to read and suggest a type mismatch that isn't there. The wanted outcome is that these lookups read plainly, with no change in which record is fetched or in how bad ids behave.

In this file, several branches handle a report element's ELEMENTVALUE, or a department id list split into vsArray. Each one converts the string with Convert.ToInt32 and then casts the result to long before calling Fetch on Org_depart, Tbl_table, Tbl_field or Rpt_report. An int widens to long implicitly, so the explicit cast is noise. It probably dates from a time when Fetch's parameter type made it necessary, or from someone being over-cautious.

I drop the cast and keep Convert.ToInt32 as it is. Switching to Convert.ToInt64 would look tidier, but it would change behaviour: ids above the int range would then parse instead of throwing. That is outside a cleanup. Non-numeric input still throws exactly as before. The one risk is overload resolution. I still need to check every Fetch overload on these sets, including any that take object or a generic key. If one of them matches an int better than the long version does, removing the cast would send these calls somewhere else. Keeping the explicit cast would prevent that, but only by hiding the question.

The same cleanup belongs in the sibling classes. One passes RELATION_TABLEID to Tbl_table.Fetch. Another casts _Qy_Dbcontext to BaseDbContext just to call FetchBaseDbLogic, and one casts pager.PageSize to int. Each of those is only valid if the member is already available without the cast, so I check each type before removing it. A test should pin down that each lookup still returns the same entity for a known id. It should also check that the "#" + name formatting of ELEMENTVALUE and the department-name concatenation still come out the same.